Each Facebook login through Soomla should post the profile to the server's fb-login endpoint from the results screen that started it. Today the first results screen built stays wired to every later login for the whole process. Later screens never handle their own login.

Today `_pushEventLoginFinished` is an instance method hooked onto the static `ProfileEvents.OnLoginFinished`. The static `_SoomlaEventAdded` flag is documented as keeping that subscription to once per process. The subscribing code probably checks the flag before adding the handler, so only the first results screen ever subscribes. That first screen is then kept alive by the static event and answers every later login. Any screen built afterwards never gets its own handler attached.

I want the subscription to last for a single login. The first thing the handler does is remove itself from `ProfileEvents.OnLoginFinished` and set `_SoomlaEventAdded` back to false. It does this before building the request delegate, so the next screen can subscribe again. I keep the static flag so two screens alive at once still cannot both subscribe. I also update both doc comments so they describe "the next login" instead of "every login", and describe the flag as one handler at a time.

A test should check three things. After one login the handler is no longer attached. A new screen can subscribe again. A second login posts only once.